The earthquake time cells are never reformatted into the short "dd日HH時mm分ごろ" display. Parsing of the occurrence time string apparently always fails, so the labels fall through to the catch path. Times should parse and show in the shortened form.

In both places that fill the labels, the code tries DateTime.ParseExact on the cell text with the format "\tyyyy年M月dd日HH時mm分ごろ". On success it writes the time as "dd日HH時mm分ごろ". The comment says a failed parse is the normal path for epicentre and magnitude cells. The format begins with a tab, so ParseExact only matches text that itself starts with a tab. The text we pass in as txt probably has no leading tab any more. Perhaps the source changed, or the text is trimmed somewhere upstream; I still need to check that. Either way, real time cells are treated like non-time cells and are never reformatted.

The fix is to drop the leading tab from the format string in both places so they stay identical. The catch-based flow for non-time cells is left as it is. I am not loosening the match with AllowLeadingWhite, because an exact match keeps non-time cells failing cleanly. ParseExact is still passed null, so it uses the current culture. One edge case is single-digit days. Because "dd" needs two digits, a day like "5日" would still fail. A test should feed a tab-free time string with a two-digit day and assert the shortened label. It should also confirm that an epicentre string still goes to the catch path.